The deserialization and copy code across the TDS AST node classes is cluttered with casts that do nothing: Option values cast to their own type, (object) null checks, casts of a type to itself. This noise hides the real read order. It should read cleanly and behave exactly the same.

In TdsRun.CreateObject, each Option<T>.Read(ctx) result is cast back to Option<T>. Since Read already returns that type, the casts are redundant. The one cast that matters is (TdsKeyword)ctx.Read(), because ctx.Read() probably returns a base or object type, so I keep it. The argument order has to stay as it is, because the reads must consume the stream in the order WriteChildren wrote it. The __filler: 0 argument also stays, because it picks the constructor without location info. The same pattern shows up in TdsSeparator and TdsFLLogData. Elsewhere there are (object) null checks, casts to a type the value already has, and explicit delegate casts in GetFileIdSlot and GetIgnoreSlot.

I'm only removing casts. I'm not changing read order or adding helpers. Two places need a look before I drop their cast. The (object)x == null comparisons could behave differently if these types overload ==. The delegate casts must still infer the MemberAccessor type without them. A serialize/deserialize round-trip test for these nodes should show that child order and Option presence are preserved.